The presenter's public events in this file are backed by private delegate fields with meaningless two-letter names (bp, bq, br … ck). When reading or debugging, you cannot tell which field belongs to which event, or what raising it will do, without tracing each accessor. The file also imports several namespaces it no longer uses, which adds noise and suggests dependencies on view assemblies that aren't there. Please give these backing fields readable names and drop the dead imports. Nothing should change for subscribers: every event keeps its name, signature and behaviour.

Each event in this region uses explicit add and remove accessors that combine or detach the handler on a private delegate field, and those fields have names like bp, bq, bv, bw, cd and ck. Why they are named that way is unclear. The result is that the events, which have meaningful public names, are wired to fields that say nothing. Anywhere a partial of this presenter raises one of these events, it calls a field such as ce or cg, so the raise site doesn't say which event fires. A neighbouring partial has the same problem with a field called cw, used where focus is cleared.

I'll keep the explicit accessors and only rename the fields. I could collapse them into field-like events instead, but then every raise site would switch to the event name, and the accessor shape would change along with the naming. Keeping the accessors leaves the public surface byte-for-byte the same for subscribers and keeps the work to a rename. Most fields get a name matching the event they back: _openWorkOrderSL, _openImageViewer, _openSaveAs, _openRoomMapping, _openFileDialog, _openEstimateSaveOptions and so on.

A few are named for what the raising code asks the subscriber to do, not for the event's public name. OnViolationsIncreased backs onto _showText. ShowMessage, which carries two strings, backs onto _showTextWithCaption. SaveWindowInfo backs onto _requestRefresh, ResetViews onto _openXnetCommunication, and ShowReferralView onto _requestClose. StatusBarPrintStarted and StatusBarPrintEnded back onto _showStatusBar and _hideStatusBar. I need to check each of these against its raise site so the name matches what the call actually does there.

The field declarations and every place that invokes them probably live in other partials of this class, and all of them have to be renamed in the same pass or the build breaks. I also need to make sure no two events end up sharing one field by accident. That would be an easy mistake when names are chosen by meaning, and it would quietly deliver one event's payload to the other event's subscribers. The pairs with identical signatures need the closest look: the two status-bar events, and SaveWindowInfo alongside ShowReferralView, which are both plain Action. Null handling should stay as it is, with raise sites still checking for a null delegate before invoking.

The removed usings are Ixrerio.Busi.Xss.Model, Ixrerio.MP.DataTransfer.View, Ixrerio.MP.Print.View, Ixrerio.MP.Print.ViewModel and Ixrerio.MP.EWD.View. I'll drop them only if nothing in this file still resolves a type through them. The compiler will confirm that: if a type from one of those namespaces is still used, the build fails instead of behaving differently. Ixrerio.MP.Print and Ixrerio.MP.EWD.ViewModel stay, since types like LanneraSubmitViewModel and RoomMappingViewModel still appear in event signatures.

For tests, the point to pin down is that behaviour doesn't move. For each event, a handler added through the public event should be called when the corresponding presenter action raises it, and removing it should stop the calls. The identical-signature pairs need a specific check. Subscribing to StatusBarPrintStarted must not fire on print end, and ShowReferralView must not fire where SaveWindowInfo is expected, and the reverse in both cases. ShowMessage should still deliver its two strings in the order the raiser passes them.